The sprite animation state uses names that hide what they mean. `currentcount` is really the index into `CurrentAnimation.Frames`, and `framepoint` is the 0-to-1 blend amount between the current frame and the next. Locals called `currentFrame` and `nextFrame` actually hold source rectangles. Please rename the sprite members and the users that read them, so the frame-blending draw code (shader fade setup and faded double draws) says what it does. Rendering must not change.

In this `Draw` method, I read `Sprites.currentrect.Rectangle` and a second rectangle chosen by `Sprites.currentcount + 1`. That choice wraps to `Frames[0]` when `currentcount` is at or past `Frames.Length - 1`. From the two rectangles I compute `xfade` and `yfade` as the X/Y offsets divided by the texture width and height. I pass those to `FadeEffect.SetAll` along with `Sprites.framepoint`, draw, and then reset the effect to zeros. The name "count" suggests a tally, not an index, and "framepoint" doesn't say it is the blend factor. The locals named `*Frame` hold `Rectangle`s, which clashes with the frame index. So I'm renaming the members to `currentframe` and `frameblend`, and the locals to `currentRect` and `nextRect`.

This is a pure rename, so the logic stays untouched. That includes the wrap-to-first-frame behaviour here and the non-wrapping `Step`. Renaming the members on the sprite forces every reader to change as well. That covers the other shader draw path that eases `frameblend` with `QuadInOut`, `DrawFaded`, `DrawFadedInRectangle`, the constructors, the reset path, `AnimationEnded`, `Step`, and the comments that name the old fields. I still need to search the rest of the project for any remaining `currentcount` or `framepoint` references, since the build is the main check. A test should confirm that the fade parameters and the chosen next rectangle are identical before and after, including the last-frame wrap case.